The Lapa lottery view and the SP party view tests never check that their prefab templates stay hidden. If a template stays active, the player sees a stray blank row, box or grid square next to the copies the code fills in. The tests should fail when any of these templates shows at open, the same way other activity views are already guarded.

The lottery test in MiniGameTests checks the points label, the owned count and that the winners' ticker rollPanel is hidden at open. It never looks at the templates the view clones: the LapaLotteryView item, the LapaAwardView popup and its item, the pointReward boxItem and the pointInfo item. The SP test checks that AwardTips is hidden at rest. It ignores the BoardView DecorateItem behind the grid lines and the CommonItem behind the award square. A template left active would render as an extra empty entry, and nothing would catch it. Other tests already call AnyShown with the clone name, the view name and relative template paths, so I'll use that helper here too instead of writing a new one.

I'll put each check right after the view's first settled assertions and before any tap or hold, so it tests the state at open and not one changed by interaction. Paths must match the hierarchy the helper walks, including the "Content/..." prefixes. The test should pin down that none of the listed templates is active while their copies are on screen.